When a summon bails out during setup (for example when UnitMgr.instance is null, where the component destroys itself and returns), the owner unit is still left untargetable and unbeatable for good. These flags should change only once the summon has actually committed to starting.

Right now the setup method saves me.canTarget and me.unbeatable into m_CanTarget and m_Unbeatable, then forces them to false and true at the very top, before any validation. Several early exits follow, such as the UnitMgr.instance null check and the path that calls DestroyImmediate(this) and returns. On those paths the component is gone, so Release or Clear probably never runs to restore the originals. The owner ends up stuck untargetable and invulnerable.

The simplest fix is to move the save-and-force block to just after the last early return, right before PlayEffect(SummonStateTypes.Appear). I could instead restore the flags at each exit, but that repeats code and is easy to miss when a new bail-out is added. I still need to check that nothing between the old spot and the new one reads canTarget or unbeatable and expects the forced values. A test should trigger a bail-out and confirm the owner's flags are unchanged. It should also confirm that a normal summon still forces the flags and restores them on release.